The code that fills the tree view with the database schema is hard to read. It builds a table node and field-definition nodes from a SQL reader, but the locals have names that say nothing. `tb1` and `tb2` track the table being grouped, and `TblNodeChildFieldDef1` and `TblNodeChildFieldDef2` are the type and length child nodes. Anyone who maintains this loop has to trace each variable to learn its role. I want these locals to have descriptive names so the grouping logic and the child nodes explain themselves. The tree that gets built, and every other behavior, must stay exactly the same.

The loop reads rows through `sq.read()`. For each row it stores `sq.get("table_name")` in `tb2` and compares it with `tb1`. When `tb1` is empty or differs from `tb2`, it creates a new `lizardTreeNode` for the table, adds it under `r`, and sets `tb1` to that node's `Node_Table`. So `tb1` holds the last table that got a node, and `tb2` holds the current row's table. I'll rename them `lastTableName` and `rowTableName`. Further down, for each field-definition node, the loop adds two children. One holds `FieldDef_FieldType` from the "datatype" column, and the other holds `FieldDef_FieldLength` parsed from "length". The names `TblNodeChildFieldDef1` and `TblNodeChildFieldDef2` give no hint of which is which, so they become `TblNodeFieldType` and `TblNodeFieldLength`.

This is a rename only. I'm deliberately not restructuring the code, even though it invites it. A second check uses `tb` and compares it against `sq.get("table_name")` directly, which duplicates the same idea. Merging the two trackers would change which state controls field-node creation. It belongs in a separate change, so I'm leaving `tb` and that condition alone. The empty-string sentinel stays as it is too: the `lastTableName == ""` check still runs on the first row. The `int.Parse` on the length column is also unchanged.

All these variables are locals, so nothing outside the method refers to them. The rename can't affect callers or serialized designer state. It fits with similar cleanups I'm doing across the controls, such as fixing `sucess`, renaming `SQ` to `typeSource`, and correcting stale comments. No test exercises just a rename. Still, a check that the same query result gives the same tree is worthwhile: one node per distinct consecutive table, each field with a "Type: " child and a "Length: " child, in the same order.